On a large screen, such as 3840×2160, the payment window probably never comes up. The start-up code centres the main form by hand, and the computed left edge is 1000 or more there. The number is then formatted with group separators and cannot be parsed back. Pressing Escape at the main window should still cancel cleanly with tradeflag 0 on any screen size. A test should guard this.

FrmMain centres itself by taking the working area size minus its own size, halving it as a decimal, and formatting it with "N0". It then passes that string to int.Parse. "N0" inserts group separators, so a 3840-wide area and a 364-wide form give 1738, which formats as "1,738". int.Parse rejects that, and the line sits outside the surrounding try. On small screens the value stays under 1000, so the existing J4 Escape test does not reach this failure there. The fix in the form is to format with "F0", which still rounds but adds no separators. I keep the parse-back shape rather than reworking the centring.

To pin this down, I add a J4 variant that runs against its own wide Xvfb screen. I start Xvfb with -displayfd 1 and a 3840x2160x24 screen, read the display number from its stdout, and point DISPLAY at it. I then assert that Escape at AppRun.MainTitle yields tradeflag "0". The finally block restores the old DISPLAY and kills Xvfb, so a failing run leaves nothing behind. AppRun probably inherits DISPLAY from the process environment when it launches the program, but that still needs a look.